In TorsionDataCalculation, GetMaxOpeningWallThickness and the method that records the "effective cross-section not created" message use meaningless local names: item, item2, item3, item4, to, p2, arcCenter, num3 and nonConformity2. This makes the geometry loop hard to follow and review. arcCenter is especially misleading, because the point is the midpoint of a straight opening edge, not the centre of an arc. The names should be renamed to describe what each variable holds. Behaviour must stay exactly the same. This matters because the calculation feeds torsion design checks, and people need to be able to check it by reading it.

GetMaxOpeningWallThickness walks every component of the reinforced section's cross-section and skips components whose Geometry.Openings is null or empty. For each opening polyline it walks the segments, keeping the previous end point as a running start point. It takes the midpoint between that start and the segment's end. For each of the two points, the midpoint and the edge end, it measures DistanceFromLine against every outline segment, which is likewise walked with a running start point. It keeps the largest non-NaN distance, so a NaN result stays NaN until a real distance appears. The logic is fine. The trouble is that it reads as item, item2, item3, item4, to, p2, num3. The name arcCenter actively misleads: there is no arc here, only the midpoint of a straight chord from the running start to the edge end.

I am going to rename only, not restructure. The code hints at a tidier shape, for example pulling the duplicated "compare and take max if not NaN" into a helper, or walking segments by their own StartPoint instead of carrying a running point. Either would mix a behaviour-sensitive change into what should be a trivially reviewable rename. Taking a segment's own start could differ from the carried end point if a polyline were ever inconsistent, and I don't want to find that out in a rename. So the new names follow the roles: component, opening, edge, edgeStart, edgeMidpoint, outlineSegment, segmentStart, distance. The two running points keep their exact update sites. edgeStart advances after the outline loop and segmentStart advances at the end of each outline iteration. The single distance variable is reused for both measurements, exactly as num3 was. The existing comment about the midpoint and end being measured against every outline segment now matches the names.

In the message-recording method, nonConformity2 becomes message. The branch stays as it is. If torsionMoment has a value that MathHelper.IsZero treats as zero within 0.001, it expands the ReinfSectiEffCssNotCreatedNoTorsionMoment GUID. Otherwise it expands the given issue, including when the moment is null. The result is still added to the nonConformity collection. I need to be careful that message doesn't collide with a parameter or field of the same name in that method. The method's signature should be checked before settling on it; nonConformity is clearly already taken.

Nothing outside these two methods needs to change, since only locals are renamed and no public surface moves. Edge cases to keep identical: components with null or empty openings are skipped, NaN distances are ignored, and the result is NaN when no component has an opening.

A test should pin down the existing numbers rather than the names. One case is a rectangular outline with a rectangular opening, checking that the maximum comes out the same before and after. Another is a section with no openings, checking that the result is NaN. For the message path, a moment of zero within 0.001 should record the no-torsion message, while null and non-zero moments should record the given issue.